On the charge and consume leaderboard tabs, the rows that are drawn do not match the data that taps are resolved against. Tapping a row can open the wrong player's entry, and unranked entries can appear in the list. The visible rows on both tabs should be exactly the ranked entries that taps are looked up in, so that each tap hits the entry the user sees.

Right now the charge tab sets levelList to the entries of chargeList with Rank > 0, because onItemClick looks taps up in levelList. The visible rows, however, come from the unfiltered chargeList, since show is assigned chargeList. The consume tab has the same split between consumeList and its filtered levelList. If any entry has a rank of 0 or below, the two lists diverge. Row positions then shift relative to the lookup list, and a tap near or after such an entry resolves to the wrong ladder entry, or perhaps to nothing if the index runs past the shorter list.

The fix is to make show use levelList on both tabs, so that rows and taps come from one list. The other option, dropping the filter on levelList, would put unranked entries back on screen, which is probably not wanted. I leave the self lookup on the full chargeList and consumeList. That way the player's own entry can still be found for selfRank even when it is unranked. The comments need updating to match. A test should use data that mixes ranked and unranked entries. It should check that the row count equals the number of entries with Rank > 0, and that tapping row i resolves to levelList[i].